The property that exposes the entities placed on a star or planet is misspelled as "Entites". It appears in the scenario export code and in the tests, and it reads like a typo to anyone using the API. Give it a correctly spelled, descriptive name that every caller uses consistently.

The property returns the placedItems list of GalaxyPlacedEntity. Right now it is called Entites. The scenario conversion loops read it twice: once for each planet when building a GalaxyScenarioPlanet, and once for each star when building the star's scenario entities. The name is a typo. Fixing it to "Entities" would blur it with the galaxy-level Entities collection that the tests query for asteroids, so I'm naming it PlacedEntities. That matches both the backing field and the element type.

This is a pure rename. The getter, its [Browsable(false)] attribute, and the loop bodies all stay the same, so behaviour doesn't change. Every reference has to move in step, or the build breaks. That covers the two export loops here and the assertions in the canvas-placement test and the save/load round-trip test. Because the attribute keeps the property hidden from the property grid, nothing shows up in the UI. The existing tests already pin the behaviour: a placed Carrier and a loaded Cruiser should each still be found as the single placed entity.